The hardware settings page no longer fits the reworked page framework. It still refers to the shared plug-in common namespace. It uses the old names for the A1120 and AMI hardware group types. It reports itself as a meter-configuration page usable in both modes. It also cannot say which of its groups belong to which meter family. The page should build against the new framework, be filed as a scheme page opened read-write, and declare for each supported family (A10XC flag and IrDA, A1120-40, A1160, Alpha, AMI) which hardware group applies. That lets schemes offer only the right hardware options per meter.

Right now InitGroups creates each hardware group only when its type is in the list it receives. The checks for A1120 and AMI use ENPMUGroupType.HardwareA1120 and HardwareAMI. The page returns ENPageCategory.MeterConfiguration and ENPageMode.Both, and it imports TELLERA.PMUPlugInCommon. The framework now probably lives under TELLERA.AppFwk, and these are the old spellings. The enum now uses names like A1120Hardware and AMIHardware, so this file no longer compiles as it stands. The meter identifiers page is being moved to new group type names at the same time.

Renaming is not enough. Pages now override CompatibleGroups, which is a map from ENMeterFamily to the group types valid for that family. I build it here. Both A10XC variants map to A10XCHardware. A112040 and A1160 share A1120Hardware. Alpha maps to HardwareA1700, whose name is probably unchanged, though I still need to check it in the enum. AMI maps to AMIHardware. I could derive the map from the fields InitGroups fills, but InitGroups only knows which types it was given, not which family they suit. An explicit table per page is clearer and matches how the other pages declare theirs.

Edge cases: each family gets exactly one hardware group, so a family missing from the map would get no hardware options. I need to make sure every family the page is offered for appears in it. Moving from MeterConfiguration/Both to SchemePage/ReadWrite changes where the page is listed and how it is opened. I should check whatever filters on category and mode, such as the scheme manager or the page lists. A test should check that each family's entry holds only its own group type. It should also check that InitGroups, given those types, creates the matching groups and leaves the others null.